Many Core source files carry `using` directives for namespaces they no longer reference, such as Extensions, several ViewModels sub-namespaces and Services. This produces analyzer noise, obscures the real dependencies and makes imports hard to read. The stale imports should be cleaned out without changing behaviour.

This file imports `Zendedex.ConnectionManager.Core.Extensions`, `Core.ViewModels.Settings`, and the `Wizards`, `Wizards.Compose`, `Wizards.Create` and `Wizards.Edit` namespaces. Probably nothing in the body uses a type or extension method from them anymore, likely left over from earlier refactors. The same pattern repeats across other Core view models, managers and the repository code. There, `Core.Extensions`, assorted ViewModels sub-namespaces and even `Microsoft.Win32` are probably imported but unused. The fix is to delete only the dead directives and leave the ones that are still used, like `Core.Utils` and `ViewModels.Navigation`, in place.

`Core.Extensions` needs care because extension methods give no visible type name at the call site. Dropping it where one is still called would break the build. I need to rely on the IDE's unused-import analysis, not grep alone. No behaviour changes, so no new tests are needed. The proof is that the solution compiles cleanly and the existing tests still pass.